Callers of ApplyAimLimits must pass every argument, including the headshot flag and the lock-on aim proportion, even when they only want the ordinary full lock-on behaviour. Let the common case be written with just the character, target and floor aim point.

ApplyAimLimits takes the character, target, floor aim point, an amHeadshot flag and a lerpToLockOnAim proportion, and all five are required today. The overload above it passes its own headshot flag and lockOnAimProportion straight through. Other callers probably want the plain case: no headshot and a full lerp to the lock-on aim. I make the last two parameters optional, with amHeadshot defaulting to false and lerpToLockOnAim to 1f. This matches how other static helpers in the project are getting defaults, such as CheckSeeTarget, CreatePathMission and EngageAttack. Adding a second overload would also work, but it puts another entry point beside an existing overload for no benefit.

The body stays the same. The early checks on pathLock, a missing target and failsafe_InitAimColliders still run first. Existing calls that pass all five arguments compile and behave as before. Before settling on 1f, I need to confirm that a full lerp really is what most callers mean, because a wrong default would quietly change aim for callers that drop the argument. A test should show that a call without the last two arguments gives the same final aim as passing false and 1f explicitly.